In the stage tool, when rewards for the harder difficulties are derived, the UI values are always written into the Normal reward. This happens even if another difficulty is on screen, and afterwards the derived rewards are not displayed. The edit should go into the stage and the difficulty being shown, and the tool should then show the rewards that were derived.

Today the static handler reads the four reward widgets, m_clearRewardInfo, m_firstClearRewardInfo, m_dropITemInfo and m_surelyItemInfo, straight into stageData._stageReward[(int)StageDifficult.Normal]. It then calls SettingDifficultReward for Hard, Hell, Impossible and OhMyGod. Because the Normal index is hardcoded, an edit made while another difficulty is shown lands in the wrong slot. Nothing redraws the widgets afterwards, so the user keeps seeing stale values.

The instance already has SetData(stageData), which probably copies the UI into the stage and the currently shown difficulty. It also has ShowData(stageData), which probably fills the widgets from the stage. I'd rather call these than copy the per-widget logic again. I still need to check that SetData really writes into the shown difficulty, and that SettingDifficultReward derives from Normal.

One edge case worries me. If the user is editing Hard, that edit will be overwritten by the value derived from Normal. A test should set values while Normal is shown, run the handler, and check that the harder difficulties are derived and that the display shows the stored result.